On the login form, clicking the button a second time while a login is in progress looks like it cancels: the button goes back to "登  录". But the awaited login keeps running. When it comes back successful, the form still sets up the session and opens the main window, as if the user had never cancelled. Cancelling should actually cancel. A login's late answer must open nothing and must not touch the error text or the in-progress state of a later attempt.

Separately, a successful login should not fail when no channel has been chosen on the form.

Today the login handler sets IsLogining, changes the button text to "取  消", and awaits HsLogin.Instance.LoginAsync with the account mapped from strategyNoAccountDic. A click while IsLogining is set goes to the else branch. That branch only clears the flag so the button text resets, and its own comment admits the awaited login is not stopped. When the await finishes true, the code carries on as normal: it fetches network time, fills proLoginManageClient, sets IsLogined and calls GotoMainForm. On failure it copies LastError into LastLoginError. In both cases it clears IsLogining unconditionally, and that could also clobber the flag of a newer attempt the user has already started.

I can't stop the service call from here, so I'll make its answer ignorable. I'll keep an attempt counter on the form. Each start increments it and remembers its own number, and a cancel increments it too. After the await, the success path runs only if the number is still current. The failure path only records LastLoginError when current, and IsLogining is only cleared when current. Threading a CancellationToken into LoginAsync would be cleaner, but it means changing HsLogin's signature and probably its callers, and the server may still complete the login anyway. A plain counter fits the single-UI-thread flow of this async void handler.

There are two edge cases. First, cancel and then start again before the first answer arrives: the counter moves past the old number at the cancel, so the stale result is dropped and the new attempt owns the flag. Second, a stale success that is ignored still falls into the else-if, and because it isn't current it leaves the error untouched. Also, selectChannelInfo can be null when no channel was picked, which currently throws on channelName. I'll null-propagate it there. The other uses of selectChannelInfo further down, such as the platform "0" branch, still need a look.

Tests should pin down three things. A double click returns the button text to "登  录". After the service has answered, no new FormNavi opens and the login form stays visible. Signing in without a chosen channel still shows the navigation window.